Loading raw files from a folder gives wrong names when the folder is given as a relative or non-normalized path: the names are cut at the wrong place. Names should always come out relative to the folder itself, however the folder path is written.

Right now the loader lists every file under the folder with DirectoryInfo.EnumerateFiles and builds each name by removing the first path.Length characters from fileInfo.FullName. That only works when the caller passes the folder exactly as the full names start. A relative path such as the storage path that tests set relative to the working directory is shorter than the absolute full name, so too few characters are cut. Part of the absolute prefix then stays in every name. I could make callers pass absolute paths, but the DirectoryInfo is already built, so I will cut directoryInfo.FullName.Length instead. That length always matches the prefix of the enumerated names.

A trailing separator on the folder path may or may not stay in FullName. Path.Normalize probably trims a leading '/', so either case should give the same name, but I will check this. I am also aliasing Exception to System.Exception, probably to remove an ambiguity with another Exception type the usings bring in. The test should load from a relative folder and assert that names such as "mods/x.zip" come out with no absolute prefix.